The events service client and its availability check always use the configured Url exactly as written. Users need the server address to be resolved consistently across the app's services, so SOAP calls and the reachability check reach the correct, current host rather than a stale or unnormalized address.

Right now the factory that builds a wsEventsSoapClient passes Url straight into a new EndpointAddress. The availability check does a plain GET against new Uri(Url) with a 5000 ms timeout before trying the SOAP Ping. Both places take the raw configured string. The LR service client does the same with lrUrl. So any rewriting of the host has to happen in one shared place, not in each caller. I am routing every use through a single ServerAddress.Resolve call. That keeps the probe GET and the SOAP endpoint pointed at the same resolved address. If they differed, the check could pass while the real calls fail.

I leave the per-call client creation and the catch path that sets lastError unchanged. If Resolve throws, or returns something Uri rejects, the exception is probably caught inside the GetAsync try. In the client factory, though, it would surface to whatever calls it. I still need to look at what Resolve does when Url is empty or already absolute. A test should check that both the GET and the EndpointAddress receive the resolved value, and that an unreachable resolved host makes the check return false with lastError set.